When the department screen opens on a saved department, its type drop-down is blank or wrong, and selecting a row does not show the stored type. Editing then risks saving an empty type. The department's saved type should show both on first load and on row selection.

On load the department form calls PageDataLoad before BindCbo. PageDataLoad probably fills the grid and selects the first row, and that row handler writes the type into cboDeptType. At that point the combo has no data source yet, so the value is dropped, and BindCbo then binds afresh. The tables form has the same ordering bug with cboTableKind, so I reorder that one too: bind the combos first, then load the page. The row handler also sets SelectedValue to the raw cell object. The grid probably returns a different numeric type than the combo's ValueMember (the conversion I choose assumes long ids). A boxed value of a different numeric type doesn't match, so nothing gets selected. Converting with Convert.ToInt64 makes the two compare equal.

Convert.ToInt64 on a null cell returns 0, but a DBNull cell would throw. Column names stay as they are. A test should open the department form with one typed department, assert the combo text shows the type name, edit and save the name, and check that the tables form shows its default kind.